The product import routine in ProdListMaker is hard to read because of how its local variables are named. The path to the pipe-delimited import file has a cryptic name. The array holding the header row's column names is named as if it held data values, which is easy to mix up with the array of field values. In the picture-loading helper, the byte buffer is named after the drawing type it sits beside. Please give these locals names that say what they hold, so the column-mapping logic is easier to follow. Import behaviour, messages and results must stay exactly the same.

LoadData reads a pipe-delimited text file, by default .\product.txt or whatever the "file" command-line argument gives, into a SQLite database. The path lives in a local called arqfile. That name is unclear. The variable is simply the import data file, and the default path, the "Import data file not exists." message, both StreamReader constructions, and the optional delete under the "del" argument all refer to it. I want a name like dataFile so each of those uses reads plainly.

The bigger readability problem is in the parsing loop. When i is 0, the first line is split on '|' into pvalue. That array is the header row of column names. Every data line is then split into pfield, and for each index r the code checks pvalue[r] against names like PRODUCTCODE, DESCRIPTION, SELLPRICE1 through SELLPRICE5, PICTUREFILE, LONGDESCRIPTION, VENDOR, GROUP, UNIT and so on, to decide which SQL parameter gets pfield[r]. With "value" and "field" side by side, anyone reading the long chain of comparisons can easily assume they are both data. Renaming pvalue to pheader makes it clear that one array is the column names and the other is the current row. I keep pfield as it is, since it already says what it holds and renaming it would only widen the change.

In ReadBlobFile the buffer is a byte[] named Image. The method uses Bitmap and Size, so System.Drawing is almost certainly imported. A local called Image then hides the System.Drawing.Image type inside the method and reads like an object of that type, not raw bytes. The buffer holds the file's bytes at first, and after a resize it holds the re-encoded JPEG bytes, so "blob" fits both states and matches the method name. I considered a more specific name like imageBytes, but blob stays true regardless of whether the bytes were resized.

This is a pure rename of locals, so there is nothing to change outside these two methods. Neither method's signature changes. ReadBlobFile stays public static with the same parameter and return type, so callers elsewhere are unaffected. The edge cases are all about missing a reference. Every occurrence has to move together, including the ones in the delete branch and inside the nested else-if chains, because a missed one would not compile. The message strings, column-name literals and parameter names like @productcode must stay byte-for-byte the same. The initial new string[20] for the header array is still overwritten by the Split result, and I leave that as it is.

I also keep the odd double assignment in ReadBlobFile, where the buffer is set to null and then immediately to stream2.ToArray(), just renamed. It is harmless, and cleaning it up would mix behaviour-neutral tidying into a rename.

A test should show that behaviour is unchanged. Importing a sample file with a header row and a few data rows should produce the same number of records, the same column-to-parameter mapping and the same RecordAdded count as before. A missing data file should still produce the same message and an early return. With del set to Y, the file should still be deleted afterward. For ReadBlobFile, a nonexistent path should return null. A small image should return its original bytes. An image wider than 240 or taller than 280 should come back re-encoded after resizing, as before.